The `PosTouch._Common` file carries `using` directives for namespaces it does not need, possibly including ones that no longer resolve. This clutters the file and can keep the project from building cleanly. I want only the imports it actually relies on, with behaviour unchanged.

The file imports `PeltaLin.Core.Utility`, `PeltaLin.Domain.POSExternalDevices.POSPrinter`, `PosTouch.Domain.Objects.Print` and `PosTouch.Infrastructure` alongside the domain, repository, device-framework, JSON and VSDC invoice namespaces it does use. The same sweep elsewhere in the project drops stale imports and adds aliases for `Customer` and `SecurityContext`. That suggests extra namespaces cause either unresolved references or ambiguous type names. The fix here is to delete those four directives rather than alias around them, because nothing in the file should need them.

The risk is that one of them quietly supplies something: an extension method, or a type the file names without qualification. Before deleting, I check every identifier in the file against the remaining namespaces, especially the print and utility helpers. I also make sure no name becomes ambiguous or unresolved. There is no runtime behaviour to test. The check is that the project compiles without new errors or warnings and that printing and invoice paths using this file behave as before.